A JellyPot test seeds an English page slug for /en/news.aspx ("latest") into the test site's pagemap.config. It does this by appending a whole new PageSlugs block before the closing PageMap tag. Since the fixture probably already has a Language lang="en" section, the slug should be added there instead, so the seeded config keeps a single well-formed structure.

Today the test setup reads pagemap.config and replaces "</PageMap>" with a fresh PageSlugs element. That element holds its own Language lang="en" containing the Page entry for /en/news.aspx with slug "latest". If the fixture already contains a Language lang="en" element, which is probably the case, this leaves two English language nodes. Whatever reads the slugs may then take only the first one and miss the entry. It may also treat the duplicate as conflicting.

I'll change the replacement to target the existing opening tag, "<Language lang=\"en\">", and insert the Page element right after it. This keeps one English section. The catch is that it depends on that exact tag text being present in the fixture. If the text is missing, Replace silently does nothing and the slug is never seeded, so I need to confirm the fixture's pagemap.config has that element spelled exactly this way. It should also appear only once, since Replace hits every match. The test should still check that the "latest" slug resolves to /en/news.aspx.